This stock code still passes the old `ReturnTypes` members `ppE_Number_ID` and `ppE_Code` to `clsYesNoVar.GetValue` and `clsParamVar.GetValue`. The enum now uses plain names such as `ID` and `Code`, and other classes are being moved onto them. This file needs the same update so it builds against the current enum, and both lookups must keep returning the same values.

The file makes two calls that use the old names. In the constructor path, `SOH_REDUCE_BY_GRADED_STOCK` is read from `_typSTKClientPrefs` and compared with the Yes value returned by `clsYesNoVar.GetValue(..., ReturnTypes.ppE_Number_ID)`. When they match, `_bReduceSOHbyGraded` is set. When a row is built, `UOMCode` comes from `clsParamVar.GetValue` on `UNIT_OF_MEASURE`, searching by `ppE_Number_ID` with `typProduct.SOH_UOMID` and returning `ppE_Code`. The old members now have plain equivalents, and the related files already use `ID`, `Code` and `NumField1`. So I rename in place: `ppE_Number_ID` becomes `ID` and `ppE_Code` becomes `Code`. I don't add aliases or a compatibility shim.

The meaning must stay the same. The preference is numeric, and it is compared after `CLng(Val(...))`. That only works if `ID` really gives the numeric Yes id that `ppE_Number_ID` gave. `UOMCode` must still be looked up by id and return the code text. I leave `YesNoType.ppE_Yes` alone here and still need to check that it is valid for the current `YesNoType`, since other files use `YesNoType.Yes`. I should also search for any other `ppE_` return types elsewhere in the project. A test should show that with the preference set to Yes, `_bReduceSOHbyGraded` turns on. It should also show that a product's `UOMCode` still matches the code for its `SOH_UOMID`.